The resource model classes still live under the old GalvoVan namespace and map to BRILETRO_-prefixed tables. The product and its database now use the BeasBusiness name and BEAS_-prefixed tables. The transit-time entity and its siblings should use the new namespace and map to the renamed tables, or queries will hit tables that no longer match.

The transit-time entity sits in GalvoVan.Models.Resource.TransitTime. It imports the Audit and Permission attribute namespaces from GalvoVan and maps to BRILETRO_APLATZ_UEBGZEIT. It has a composite key on SourceResourceId and DestinationResourceId, so A to B and B to A are separate rows. The rename is mechanical. I change the namespace and usings to BeasBusiness and change the table prefix from BRILETRO_ to BEAS_, keeping the suffix APLATZ_UEBGZEIT exactly as it is. The key, the Auditable("TransitTime") attribute and the NoPermissionResource attribute stay as they are, so audit names and permission grouping do not move.

This has to happen in step across every model that shares the namespace. That includes the factory calendar, the cost rate and cost rate head, the downtime, the planning, the maintenance object and the resource type. Any callers that still import GalvoVan namespaces probably need updating too. A test should check that the EF model maps this entity to BEAS_APLATZ_UEBGZEIT with the same two-column key.